The remote config handler is hard to read and search. Several private names are misspelled ("Maintenanace", "Upadte"). One local string has the same name as the ForceUpdateData type it is parsed into, and another differs from the parsed object's name only by capitalisation. Both popup calls carry leftover casts or variables that are never used. I'd like these cleaned up so the code reads correctly and can be found by normal spelling. Nothing may change at runtime: the same remote keys are read, the same popups appear, and the force-update and maintenance decisions come out the same.

Right now the handler keeps the raw maintenance JSON in a private field named _SystemMaintenanace. It tracks the force-update comparison result in a private bool named isForceUpadteAllow. In ParseFetchedData, the BuildSpaceModifier string sits in a local called buildSpacemodifier, right next to the parsed object buildSpaceModifier. The config_ForceUpdate string is held in a local literally named ForceUpdateData, which is the same name as the type it is deserialized into. None of this is a functional bug, but searching for "Maintenance" misses the field. The near-identical local names make it easy to pass the wrong one to JsonUtility.FromJson. A local that shadows a type name is confusing to read.

The fix is to rename, not restructure. I'll rename the field to _SystemMaintenance and the bool to isForceUpdateAllowed. The two locals become names that say they hold JSON: buildSpaceModifierJson and forceUpdateJson. The field is read in several places: the maintenance JsonUtility.FromJson call, the Debug.LogError after a successful fetch, and GetSystemUpdateMessage. Every one of those has to follow the rename. The bool is set in cases 0 and 1 and in the non-recursive paths of case 2 of CheckForceUpdateAllow, and returned at the end. The comment about the recursive call reporting its result through the field also names it, so the comment gets updated too. Both are private and have no serialization attribute, so no other file can reference them and no Unity-serialized data depends on their names. The public members, settingsMenuLinks, _isForceUpdateEnabled and AdsData, keep their names.

I considered going further. CheckForceUpdateAllow could return the recursive result directly instead of passing it through a field. That would change the control flow, and the comment explicitly documents the current behaviour. It is out of scope for a naming cleanup, so I'm leaving the logic as it is.

In the popup code, the force-update branch casts ShowPopup's result with "as GenericPopup" and then calls GetComponent<GenericPopup>() on it anyway, so the cast adds nothing. I'll drop it and keep GetComponent. Before relying on that, I still need to confirm that ShowPopup's declared return type exposes GetComponent, probably a Component or MonoBehaviour. The maintenance branch assigns the result to a SystemUnderMaintenancePopup variable that is never used, and reuses the name genericPopup from the other branch. I'll call ShowPopup for its side effect only, with the same prefab name, title, description and OnForcedUpdateOkClicked callback.

Several strings must not change. These are the remote config keys "BuildSpaceModifier", "config_System_Maintenance" and "config_ForceUpdate", the popup prefab names, the popup texts, and the " sysMaintenance :" label in the log line. Renaming identifiers must not touch any of them. The order in ParseFetchedData also matters: the build type is set before SetForceUpdateData, and version parsing runs after it. The renames leave that order untouched.

For verification, the project has to compile cleanly, since a missed reference to either old name would be a compile error. A behavioural check should pin down that CheckForceUpdateAllow returns the same result for equal, greater, lesser and differing-length version arrays. It should also check that GetSystemUpdateMessage still returns the fetched config_System_Maintenance string. Finally, the force-update path should still hide the close button on the GenericPopup, and the maintenance popup should still open with the Android title and description.